On the service report PDF, an order with no event times draws its Status value one row too high, on the Time Out row, instead of on its own row. The Status value should stay in the same place whether or not times are recorded, so untimed reports read correctly.

When event times exist, the block draws minTime at startCurrentLine, moves down by 10, draws maxTime, and then the shared step after the block adds another 10 before the status is drawn. Status therefore ends up two rows below Time In. When there are no event times, the block is skipped and only the shared 10 is added, so status is drawn where maxTime would go. That is the Time Out row, and it probably collides with that row's label. The vertical position depends on which branch ran.

I want the position to be the same either way. So I draw maxTime at startCurrentLine + 10 without changing the running value, and after the block I always add 20. The timed layout stays the same, and the untimed case now leaves both time rows empty. The test should seed an order with its EventTimes cleared, open its Service.pdf, and check that the extracted text reads "Time In: Time Out: Status: Complete". That pins Time In and Time Out as empty, with Status on a separate row.